The player-preference key names for saved progress (unlocked level and coins in hand) are moving to the project's upper-case naming style. The level-complete screen and the main menu must keep reading and writing the same keys, or completed levels and coin rewards will not persist.

When a level is completed, the HUD increments GameContants.UnlockedLevel, adds 500 to coinsInHand, and writes both with PlayerPrefs.SetInt before calling Save. Each key is built as string.Empty plus a PlayPrefNames member, so the key text is the member's name. MainMenus reads the same two values once, guarded by isPrefInitialized, with defaults of 0 and 500. Because the key is the name itself, renaming an enum member changes the stored key. The HUD write and the MainMenus read must name exactly the same member, or the menu reads the default while the HUD writes elsewhere.

I am keeping the enum-as-key approach, as the existing comment describes, instead of hard-coding strings. I am updating the HUD and MainMenus together, and I need to search for any other reference to the old member names. One open question is that progress already saved under the old names probably won't be picked up. Whether to carry those values over still needs a look. A test should complete a level, return to a fresh main menu, and check that the unlocked level and coins read back as the values that were written.